When a user clicks the radio button for another setting list and answers Cancel at the confirmation prompt, the new list's data stays loaded in memory while the grid still shows the old list. Cancel should leave everything on the list that was showing, including the checked radio button.

Today each setting radio button's MouseClick handler reads the new file before asking the user. CheckedChanged has probably read it too. On Cancel the handler only skips the display, so sys.Parameter.ProcessInfoList holds list 2 while the grid still shows list 1. Anything saved or run afterwards would act on the wrong list. Undoing this means knowing which list is on screen, and nothing records that now. DispList is the single place where a list reaches the screen, so I'll have it store Select_Setting_Num in a field. In each of the three handlers, Cancel will re-check the matching radio button and call DispList again. Re-checking is probably what reads that file back through CheckedChanged, and reusing that path is simpler than snapshotting and restoring ProcessInfoList myself.

The field defaults to "1", and any value other than "2" or "3" falls back to radio button 1. The test seeds list 1 with A and list 2 with X, Y, answers Cancel, and then checks radio 2 and clicks it. It asserts that the grid shows A, that ProcessInfoList contains only A, and that radio 1 is checked again.